When a scan hands over envelope data, the envelope is only stored and never uploaded. The upload waits for a later call without arguments, which may never come. Upload failures are also silently dropped. A type 14 scan whose token fetch failed still moves on to the next phase. The envelope should be sent right away, and these errors should be reported.

Today the envelope-setting method stores a non-null setEncryptEnvelopeDto in _setEncryptEnvelopeDto and returns at once. Only a later call with no argument sends it, so a caller that passes a DTO gets nothing uploaded. I'll drop that early return so a passed DTO replaces the stored one and then goes down the same send path. A call with no argument still errors with "缺少信封数据" when nothing is stored. The sibling implementation in the other file needs the same fix, along with its doc comment.

Two more gaps sit nearby. When the upload's result handling takes the failure path, errMsg is never assigned to ErrorDesc, so I'll add the else branch that sets it. In the scan handling, the early return with ErrorDesc = errMsg triggers only when _interval is 0. I'll widen it to also fire when errMsg is non-empty, so a type 14 scan whose token fetch failed stops there.

Resending a DTO after a refresh could URL-encode encryptInfoJson twice, which the request helper now guards against. Tests should pin four things:
- a DTO call actually uploads,
- a no-argument call without a stored envelope still errors,
- a failed upload surfaces its message in ErrorDesc,
- a token error halts the scan flow.